The array test behaviour fails to parse its JSON string: it expects a list of objects at the top level, but the current parser only maps JSON objects onto typed classes. It should parse the array, log the item count, and print the first item's Code value.

Start logs the data string and then calls JsonUtility.FromJson<JsonArray>(data). Afterwards it uses s.Count and casts s[0] to JsonObject, indexing it by the string "Code". JsonUtility maps a JSON object onto the serializable fields of a type. It does not probably handle a bare top-level array, and it does not produce a dynamic list of dictionaries. So this call is the wrong tool for data shaped like this. I switch to MiniJSON.Json.Deserialize, which returns plain object graphs, and cast its result to JsonArray. The rest of Start can stay as it is, and the header comment should name MiniJSON instead.

I still need to check that JsonArray and JsonObject are types the MiniJSON cast matches, most likely List<object> and Dictionary<string, object> aliases. I also need to confirm the MiniJSON source is present in the project. If the data is empty or malformed, Deserialize probably returns null and s.Count throws, so that is worth watching for. A test should check that a sample array logs the right count and the first Code.